Loading a scene by its build index fails under this host, for example when the game restarts the current level, because the host has no list of the project's build scenes. The host should know the scene list in build order so that index-based loads reach the right scene.

At startup, Host creates the savegame folder under Application.persistentDataPath, changes the working directory to it, then hooks logging and the sceneLoaded callback. Nothing in it fills SceneManager.buildScenes. Any load by build index therefore has no table to map the index to a scene name. The game already ships its own copy of the build settings as a Resources text asset, CopyOfBuildSettings. So I read that at startup rather than hard-coding a scene list that would drift as scenes change.

The asset is text with one "path:" entry per scene. I split it on newlines, keep the lines that contain "path:", trim them, and take the file name without extension as the scene name. File order gives the build index. The filter relies on only scene entries containing "path:", and each needs a ".unity"-style path so the extension strips cleanly. Whether disabled scenes are marked in the file, and whether the index math should skip them, still needs a look. A test should load by index and check the expected scene name, and check that the first entry maps to index 0.